On Mono, renumbering an object's estimates in frmMain breaks. The estimates grid (DgSmeta) is bound to the view that the renumbering loop re-filters and re-sorts, and Mono's DataGrid fails when its emptied list gets a first row back. Renumbering should finish without the grid failing, and the list should come back sorted by "nom".

Right now the routine takes the DataView behind DgSmeta as mdvOsmStrok, clears its Sort, and then keeps changing row filters while it moves rows, until a full pass finds nothing to move. Once the loop ends it clears the RowFilter and puts Sort back to "nom". All of that happens while the view is still bound to the grid. Whenever a filter leaves the view empty and a later change gives it a row again, Mono's grid fails. I would rather not patch the loop's filtering. It is cleaner to unbind: set DgSmeta.DataSource to Nothing before the sort is cleared, and bind mdvOsmStrok again once the filter is cleared and "nom" is restored. That way the grid only ever sees the finished, sorted list.

The delete path and the frmBook/frmBBFin fills get the same unbind and rebind treatment. Those are other spots where a bound list is emptied and then filled, or shortened. A test should drive a renumber on an object that has several estimates and then check that the grid is bound to the "nom"-sorted view and shows its rows. Probably the freeing test for a clicked estimate in the object panel covers the neighbouring case.